When the human player goes idle, his blue side already defends on its own, but it never plans a new attack when the ball changes hands; only red does that. An idle blue side should plan its attack the way an AI side does. Without a plan, its carriers only pass.

Today RunWithoutBall.Execute works out idleness inline. It compares SoccerPitchData.LogicTime minus lastInputTime against IdleAssistTime and uses the result to give an idle human's team defensive help. SoccerTeam.SetControllingPlayer plans a new attack only when the team colour is red. The carrier's state only plans the way to goal when the team's figure-find-way timer runs out, and without a plan the carrier only passes. So when the human is idle, blue defends by itself but never replans at a change of carrier.

I want SoccerTeam to use the same idle test, so I am moving it into a public static IsIdle(MyControlPlayer) and calling it from both Execute and SetControllingPlayer. Copying the expression would let the two drift apart. The comment in the carrier state needs its wording updated to match. A test should check that blue replans on a carrier change only once IdleAssistTime has passed, and stops replanning as soon as input resumes. I still need to check whether m_pControlledPlayer can be null when SetControllingPlayer runs.